The settings form asks whether other operators of the same doctor are connected, but its questions depend on a user type copied into the Operators row the first time a login saves its recipes. That copy can drift from the real user assignments. The answers should come from the assignments themselves.

Today, when a login first saves its recipes, the save path inserts an Operators row holding both LoginName and the current user's UserType, cast to int. Anything that asks "are there other similar users" over Operators probably filters on that stored type. It is a snapshot taken once and never refreshed, so a later change in someone's assignment leaves the answer wrong. Rather than add code to keep the copy in sync, I want Operators to carry only the login name. The questions over it should be joined with the users' assignments to find operators of the same doctor.

So the insert writes LoginName alone and drops the @UserType parameter. MainDatabase.AreOtherSimilarUsers probably needs reworking to use the join, for both values of its flag. The Operators schema and any other reader of UserType there still need a look. A test should open the main database the way MainDatabaseTests does and pin that, for the test's user, who is the only user of its doctor, both AreOtherSimilarUsers(false) and AreOtherSimilarUsers(true) return false.